When every output in a multi-channel group (ch2, ch3, board and playback control) is switched off, the group labels still show and group numbers are still handed out. Nothing is enabled, so no group text should appear. The labels should be hidden, exactly as when the starting group is 16.

In GenerateMultiChannelGroup, only a currentGroup of 16 takes the early branch. That branch collapses the TextBlockVisibility of all four boolean properties and assigns no group numbers. For any other starting group, the method goes on to compute and show group labels, probably based on which outputs are enabled. When ch2, ch3, board and pbControl all have a Value of false, the user still sees a "G" label or an assigned number for a group that drives nothing.

The simplest fix is to widen the existing condition to cover the all-disabled case. That reuses the same collapse-and-skip path instead of adding a second branch that could drift away from it. I cast each Value to bool, as the later code probably already assumes. A null or non-bool Value would throw, so that still needs a look. A test should check that with every output off and currentGroup below 16, all four labels are collapsed. It should also check that enabling any one output still produces its label.